In the docking presenter, several related problems show up when a presenter is moved between layout lists or when the active element changes. A guard meant to skip disposed controls never fires unless the element happens to be a DockSite. The border element does not wrap around its children because the setting is applied to the background by mistake. A presenter that switches lists stays subscribed to the old list's events. Showing tabs also overrides an already-docked active element. The presenter should track only its current list, keep a valid docked active element, and size its border correctly.

Several small defects in this docking file probably share a root cause: fields that look alike get confused. In the disposal check near the top, `list.ActiveElement` is cast with `as DockSite` into a `Control` variable. Any active element that is some other kind of control becomes null, so the disposed or disposing check silently passes. Casting to `Control` covers every control-based element. In the constructor, `AutoSizeMode = WrapAroundChildren` is set on `this.background` right after `this.border` is created. The background then gets the setting instead, and the border never does. It plainly belongs to the border.

The bigger issue is event subscriptions. Both the method that assigns a new list (around the `this.list != list` check) and the later one that returns false when the list is unchanged overwrite `this.list`. Neither unhooks `LayoutListChanged`, `ActiveElementChanged` or `PropertyChanged` from the previous list. The old list keeps calling into this presenter and keeps it alive. I'll detach the same three handlers from the old list, when it is non-null, before reassigning in both places. A weak-event scheme would be heavier than this codebase needs. Explicit unsubscription mirrors the existing `+=` lines, and it works because delegates to the same method compare equal. The null check covers the first assignment.

In the tab visibility loop, every visible tab forces `list.ActiveElement` to its element, so the last visible tab wins. That clobbers an element the user docked and activated. I'll only set it when the current active element is null or not `DockState.Docked`. The existing fallback for a null active element below the loop still applies.

Tests should check three things. Swapping lists stops the old list's events from reaching the presenter. A docked active element survives the tab loop. A disposed non-DockSite active control triggers the early return.